If the player pauses while standing at the cave and picks Quit, the game goes back to the main menu, but the cave sounds can keep playing over it. The creepy cave ambience and the burning-flare sound belong to the gameplay session. They should stop for good when the session is left. Quitting to the main menu from the cave should be silent, and these sounds should not carry on in the menu.

The current pause-quit test starts gameplay, presses Escape, confirms the quit and checks that only BackgroundScreen and MainMenuScreen remain and that no Player component is left. It never puts the player anywhere that creates a sound, so a leaked cue goes unnoticed. The cave ambience lives in GameplayScreen's private caveScaryCue, which is probably filled in only once the player reaches the cave mouth. The flare sound is reachable through Player.FlareBurnCue. Teardown probably removes the components without stopping or disposing these cues, so they keep playing. Where exactly they should be released, in GameplayScreen's unload and in the Player's removal, still needs a look. Disposing is the right end state, not just stopping: it both silences a cue and frees it, and IsDisposed is something a test can check.

I'll rename the test to describe the cave case. The setup sets mapState to MainMap, turns CaveCollisionOn on, places Player.PlayerPos at the centre of the Terrain's caveOutsideRect and sets playerAlpha to 1. It then runs up to 10 frames until caveScaryCue is non-null, reading the field by reflection because it is private. The test keeps references to both cues before quitting, because the Player component is gone afterwards, and it asserts that the ambience is playing first so the scenario is real. After the quit, the existing screen and Player checks stay, and the test also asserts that the ambience cue and the flare cue are both disposed.